The clipboard helper's paste method is misspelled as "Past". That name is confusing to read and hard to find when searching for paste behavior. It should be called `Paste` everywhere it is declared and called, with the paste behavior left as it is. While in the area, a local variable that breaks naming conventions should be tidied.

`ClipboardHelper.Past(ModelCollection, int)` inserts the clipboard items at the given index. The text editor's Ctrl-key handler calls it with the index of the item under the caret. A test also calls it, with index 0. The only problem is the typo in the name, which makes the API read as a tense rather than a verb. I am renaming the declaration to `Paste` and updating every call site: the editor handler and the test. Because the method is public and static, I probably need a project-wide search to catch any other callers before I build. I am not keeping a forwarding `Past` alias, since nothing suggests outside users depend on the old name.

In `FocusOnNewElement`, the local `EmptyEditor` is PascalCase, unlike ordinary locals, so I am lowering it to `emptyEditor`. This changes no behavior. The existing clipboard test, updated to call `Paste`, should still pin down the resulting block order and the collection contents.